The Grasshopper IFC wrapper classes no longer build. Their copy constructors, and a few component calls, hand the wrapped `Value` to constructors that expect a specific IFC type, and the compiler rejects this. Restore the build so that duplicating a wrapper still carries over the same IFC object.

Each wrapper such as GH_IFCFlowSegmentType has a copy constructor that chains to the typed constructor with `a.Value`. That constructor expects an IfcFlowSegmentType. The compiler now rejects these calls, probably because `Value` on the shared base is declared as a more general IFC type, not the concrete one. The same failure appears in GH_IFCBeam, GH_IFCWall, GH_IFCProject and the others. GH_IFCGrid chains to its base instead and needs an IfcProduct. Two component call sites also pass `.Value` into IfcDistributionSystem and port constructors.

I could add typed accessors to every wrapper or make the base generic. An explicit downcast at each call site is the smaller fix, and it is sound because the wrapper only ever stores the type it was built with. In this file I also import DALSALIO.IFC so the cast names the right type. A test should copy one wrapper of each kind and confirm the copy wraps the same object without an InvalidCastException.